The generated-style binding code for Firebase Auth phone verification is hard to read and maintain. Almost every call site up-casts an argument to Java.Lang.Object or Java.Lang.Throwable just to read its Handle. The constructor casts `this` the same way. The file also pulls in namespaces it does not need, including its own. I want the phone-auth binding and its sibling Auth bindings cleaned up so they read like ordinary C#, with identical runtime behaviour. Every Java call must still receive the same references, and null arguments must still reach Java as null references.

Right now each marshalling site in PhoneAuthProvider builds its JniArgumentValue with the pattern `x == null ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. That covers getInstance, the static verifyPhoneNumber taking options, both instance verifyPhoneNumber overloads, writeToParcel, and onCodeSent. onVerificationCompleted follows the same pattern. onVerificationFailed casts to Java.Lang.Throwable instead. The OnVerificationStateChangedCallbacks constructor checks `((global::Java.Lang.Object) this).Handle` and calls `((object) this).GetType ()`. None of these casts changes what the code does. The parameter types (FirebaseAuth, PhoneAuthOptions, TimeUnit, Activity, the callbacks class, ForceResendingToken, Parcel, PhoneAuthCredential) are peer types that already expose Handle. FirebaseException gets its Handle from Throwable, but the comment above that call describes the cast and will no longer hold once the cast goes. The casts are noise, and they make a reader wonder whether some member is being deliberately bypassed.

My plan is to drop the casts and read `.Handle` directly, with plain `this.Handle` and `GetType ()` in the constructor. I'm not adding a shared helper for the null-or-handle expression. The pattern is short, it matches the rest of the binding, and a helper would be one more indirection in code that is meant to mirror the JNI calls one to one. The null handling stays exactly as written: a null managed argument still becomes IntPtr.Zero and Java decides what to do with it. The GC.KeepAlive calls in the finally blocks stay too.

Dropping the casts is only neutral if no parameter type hides Handle with its own `new` member, and no type in the hierarchy redeclares GetType. A cast would then pick a different member than direct access. I expect none do, but I'll check each parameter type before relying on it. The same reasoning covers the TimeUnit and Activity arguments, which come from the platform bindings rather than Firebase.

The using directives are the other half. `using Firebase.Auth` in a file whose code sits in `namespace Firebase.Auth` does nothing. Android.OS and Java.Lang look unused, because the Parcel and ParcelableWriteFlags references appear to be fully qualified or already resolved elsewhere. Removing Java.Lang also lowers the chance of Object or Exception clashing with the System names. I still need a full build to confirm nothing resolved silently through those imports, especially any unqualified Parcel or Throwable reference I haven't looked at closely.

The same tidy-up belongs in the sibling Auth bindings so the style stays consistent. Those files have the same casts in their writeToParcel and zza/zzb/zzc marshalling, and in PhoneAuthOptions. The FirebaseUserMetadata invoker has long lists of unused imports. Some files have empty `#pragma warning disable 0169` / `restore` pairs that wrap nothing. The invoker also uses parameter names `m` and `n` in GetObject, Validate and its constructor, which I'll rename to `handle` and `transfer`. Its writeToParcel callback stores the flags in a single-use local before forwarding, and that cast can be inlined.

For tests, the bar is that behaviour doesn't move. The bindings must compile cleanly with no new warnings. The five- and six-argument verifyPhoneNumber overloads must still bind to their distinct Java signatures. Passing null for each optional reference argument must still reach Java as null rather than throwing in managed code. A managed subclass of OnVerificationStateChangedCallbacks must still construct through the `()V` path and receive onCodeSent, onVerificationCompleted and onVerificationFailed callbacks with correct handles. The invoker's Validate must still throw InvalidCastException naming the foreign Java class.